The CallLeg enum has two names for each of two values: Customer is an alias of Caller, and AgentAndCustomer is an alias of Both. Code mixes the pairs, so logs and switches read inconsistently, and it is easy to assume they are distinct legs. The enum should keep one name per leg, and PlayPrompt's handling and log text should use the surviving names.

Right now `CallLeg.Customer` equals `Caller` and `CallLeg.AgentAndCustomer` equals `Both`. PlayPrompt uses the alias names in three places. It uses them when it redirects the leg to the customer because `OtherPartyCallId` is empty. It uses them in the warning it logs about that redirect. And it uses them in the switch that maps a leg to an `AudioPlaybackChannel`. Because the values are the same, dropping the aliases changes no behaviour. The switch still sends `Both` to `AudioPlaybackChannel.AgentAndCustomer`, `Agent` to `Agent`, and everything else to `None`. The flipped leg is still numerically the caller. The one visible difference is the log text, which will print "Caller" where it could have printed either "Caller" or "Customer", because the two names shared one value and the runtime picks either name for it. Anything that matches on that string probably needs a look.

I'm removing the aliases rather than keeping them marked obsolete. Leaving them would keep letting two names mean one leg. Every other reference to `Customer` or `AgentAndCustomer` across the project has to be renamed too, or the build breaks. Serialized values are integers, so stored data should still read correctly, but anything that parses enum names from strings needs checking. A test should confirm that PlayPrompt with no `OtherPartyCallId` switches an Agent request to `Caller`, and that `Both` still maps to `AgentAndCustomer`.